This source file will not compile: it imports namespaces from ActiveX, gallery, drawing and barcode libraries, deployment and SOAP serialization, and a few project folders that the build cannot resolve. The project should build without them while printing and barcode editing keep working.

The file opens with using directives for CURvesACTIVEX, DotArt, DotArt.Interfaces, DotArt.ImageGallery, BizDraw, JalsaDex.Barcode, JalsaDex.ClassesForm, JalsaDex.ClassesSingleTone and JalsaDex.ClassesSingleTon, plus System.Deployment.Application and the SOAP formatter. Any of these that cannot be resolved is a compile error for the whole file, even if no type from it is used. I would rather remove the imports than try to restore the assemblies behind them. The types the printing code needs, such as Cell, PrintFormat, PrintDocument2 and the barcode editor TestApp built on BarcodeLib, sit in the JalsaDex and JalsaDex.Printing namespaces. The remaining usings, including Excel interop, OleDb, binary serialization and JalsaDex.Controls, stay as they are.

I still need to check this file's body for any type that only a dropped namespace supplied. SoapFormatter, ApplicationDeployment and anything from DotArt or BizDraw would break the build again. The same goes for any JalsaDex.Printing type that would need a qualified name or its own using. The real test is a clean build, followed by a print preview and a barcode edit to confirm the layout and the encoding still work.